The public logging helper on GoogleMobileAdsDemoScript is misspelled "PritnLog". Every caller, including the impression tracking in impressioncallapi, has to repeat the typo. The method should be spelled PrintLog everywhere so the API reads correctly and new callers don't trip over it.

Right now GoogleMobileAdsDemoScript exposes a public PritnLog(string) that just forwards to Debug.Log. The same class calls it from HandleRewardBasedVideoRewarded and ImpressionViewAPI. In impressioncallapi, Start logs "in side scene 1 start" through the singleton GoogleMobileAdsDemoScript.admob. Update logs again right after it sets isCalled and before it calls ImpressionViewAPI(60). The name is just a typo. I'm renaming the method outright to PrintLog instead of keeping PritnLog as a forwarding alias. A second spelling would only keep the mistake alive, and the method is small enough to change at every call site.

Because this is a public method rename, every reference has to change in the same step or the project won't compile. That means the two call sites here, the ones inside GoogleMobileAdsDemoScript, and probably other scene scripts that log through admob, which I still need to search for. I'm keeping the log message text, including the "seconnds" spelling, exactly as it is. A compile check plus seeing the same Debug.Log output when the scene starts and when the impression call fires is enough verification.